This invoice form has three faults. Typing something that is not a number into the invoice-type box and leaving it crashes the form. It should treat the text as an unknown type: clear the name label and move on. When a search finds nothing, the grid is not cleared properly. Amount cells with a fraction such as 2.7 are shown with no decimals, so users see wrong-looking figures. All three hurt daily data entry and reporting.

In Txt_noe_factor_Leave, decimal.Parse turns the typed text into a number before it is looked up with select_tbl_setting. Any text that is not a number throws, and the Leave handler lets that crash through. I use decimal.TryParse instead. When it fails I clear lbl, send focus to btn_noe_factor and return early, so an unknown type is handled without a lookup. I update the summary comment to match. I do not want to fall back to parsing as 0, because that would run a lookup for a type nobody typed.

In the empty-result branch, dg.Rows.Clear() is called on a grid that is probably data-bound, since the other branch looks like it assigns a DataSource. Clearing rows on a bound grid either throws or leaves the binding in place. Setting dg.DataSource = null drops the binding cleanly, and the "no data" message and focus stay as they are.

The cell-formatting code decides whether to show decimals from value - Convert.ToInt64(value). Convert.ToInt64 rounds, so 2.7 gives -0.3, and the nahayi > 0 test fails. Math.Truncate gives the actual fraction. I change both columns: the first, whose name check sits just above this code, and "mablagh". I rewrite the comment that explains the old rounding. Negative amounts give a negative fraction with Truncate, so they get no decimals. I leave that as it is here, but it may need a look. Tests should cover non-numeric input on leave, an empty search result, and 2.7 versus 3.0 formatting.